The connection dialog's setup and connect code carries needless clutter. The message label is configured through a throwaway alias named `obj` instead of its own field, and the two direct-connection branches build their status text from single-use locals called `string0` and `string1`. These unclear names make the code harder to read and review. I'd like the dialog tidied so each statement says directly what it touches, alongside similar tidying in other forms. Nothing visible to users should change.

Right now the layout code assigns `messageLabel` to a local `Label obj`, then sets AutoSize, BackColor, Font, Location, Name, Size and TabIndex through that alias. `obj` is just another reference to the same object, so setting each property on `messageLabel` itself does exactly the same thing. It also reads the same way as the code that follows, which configures `addressControl` directly. The shared `font` local stays, because later code in the method may still use it, and I'd need to check every use before inlining it.

In the connect switch, cases 0 and 1 each declare a string ("Direct - Local" and "Direct - LocalBroadcast") that is used only once, in the status-bar concatenation. I'll fold each literal, together with the closing parenthesis, into one string, so the text becomes "Direct - Local)" and "Direct - LocalBroadcast)". Joining the same pieces in the same order yields the same text. I'm not touching the surrounding logic: the AddDirectConnection call, the BackColor set, and the "Connected.. " prefix stay as they are. The existing comment about how NETWORK_AREA and the mode text join already describes the current output. This cleanup doesn't change that output, so the comment stays true.

A quick regression check should confirm that, after each direct connection mode, StatusBarLabel.Text matches exactly what it produced before, for a given NETWORK_AREA value. It should also confirm that the message label keeps its name, position, size, font and tab index. Other forms are getting the same kind of inlining of single-use fonts and strings, so I'll keep the style consistent across them.